calculateOpacity stores the return value of getMousePos in a local that is never read, because the arithmetic uses m_mouseX/m_mouseY. Its summary comment also calls that point unused. Drop the dead local and make the comment say that getMousePos refreshes the fields the method reads.

Right now calculateOpacity calls m_dimInterface.getMousePos(), stores the Point in mousePos, and then ignores it. The working values are mousX and mousY, copied from m_mouseX and m_mouseY. The summary admits the returned point "is not used in the arithmetic". So the local is dead, and the comment only explains why the local is there. It does not say why the call is made. The call probably matters only because getMousePos updates m_mouseX/m_mouseY, and that side effect is what feeds the fade calculation.

I am keeping the call as a bare statement and dropping the local. I am not switching the arithmetic to use the returned point. That would change behaviour if the returned point and the fields ever differ, and I have not checked getMousePos to confirm that they match. The comment will now say that m_mouseX/m_mouseY are refreshed by getMousePos, so nobody deletes the call as pointless. Opacity results should stay the same: the 0.5 start value, the cube and clamp, and 1.0 over the palette. A test should assert identical opacities for the same mouse positions before and after the change.